The list of accepted document extensions (pdf, jpg, jpeg, png, doc, docx) is written out inline wherever an upload is validated in SgunServiceBusiness. Keeping several copies in sync is error-prone. Uploads should be checked against one shared list, with behaviour unchanged.

Today the upload check in SgunServiceBusiness builds a new array of ".pdf", ".jpg", ".jpeg", ".png", ".doc", ".docx" each time it runs. It tests the lowercased extension, with null treated as an empty string, against that array and sends "Arquivo com formato inválido." when nothing matches. Another WebServiceBusiness method that throws an ArgumentException for a bad extension has its own copy of the same literal. If someone adds or drops a format in one place and not the other, the two paths quietly disagree.

I'll put the list in a single private static readonly field on the partial class, so every part of the class can reference it. Both checks will use that field. The lowercasing and null handling stay exactly as they are. A plain static array fits here: the list is tiny and only `Contains` reads it, so a HashSet or a config entry would add nothing. Tests should confirm that each listed extension is accepted, that mixed case like ".PDF" passes, and that a null or unlisted extension still gets the same rejection message or exception.